The dialog code in Renrano.UI.Dialog still looks up localized messages through the old ResourceLookup accessor. Resource lookup is being consolidated under the LM accessor, and the old name no longer fits. Message lookups in these dialogs should move to LM so they stay consistent with the rest of the project. The cleanup should also remove unused using directives so the files stay tidy.

In this dialog, the validation path shows a MessageDialog warning with OK when any of activate_group, activate_gate, target_group or target_target_gate is null, using message 641. It shows another warning, message 640, when either gate symbol is null. Both casts go through ResourceLookup.Message. The other dialogs follow the same pattern with ResourceLookup.Message and ResourceLookup.String, so I'll switch them all to LM.Message and LM.String. I'll keep the numeric ids, the named members, the caption types and the buttons exactly as they are, so the text users see should not change. I'm not adding a compatibility alias. Two accessors side by side would let the old name creep back in.

While I'm in these files, I'll drop using directives that now look unused. Here that means MessagePack, Project, WinForms and Xaml. I still need to check that nothing depends on extension methods from those namespaces, and the build will confirm that. Tests can only really pin down that messages 640 and 641 still resolve to the same text as before.